Table buttons keep the same label heights and font sizes however big or small they are drawn. In an area with many tables the buttons get small and the table name, customer, time and total become cramped or cut off. They should scale with the button and stay readable.

The table button control has no resize handling, so its layout probably comes from fixed designer sizes. When the area grid shrinks each button, lblCariAdi, pnlAlt and lblSure keep their heights and widths, and every label keeps its font. The table name, which matters most, gets squeezed or clipped. I want to do the layout in OnResize, not have each caller set sizes: the control knows its own parts, and every area screen gets the fix at once.

Each resize gives a fifth of the height to the customer line at the top and to the bottom panel. The time label takes a third of the width. The small labels get a pixel font from that row height, and lblMasaAdi gets a bold font from what is left. Clamps keep things sane: rows at least 10, the time label at least 40 wide, the small font at least 7, and the name font between 8 and 28 so huge buttons don't get giant text. A test should resize the control to very small and very large sizes and check these heights and font sizes stay within those bounds.